The well-known sprite provider exposes the sovereigns currency icon under a misspelled property name, "Sovcereigns". The typo spreads to every caller that sets shop and shipyard button icons. Rename it to the correct spelling throughout, so the API reads properly and new code doesn't copy the typo.

Right now the shop index controller gives both the regular shop buttons and the shipyard button the icon from `_spriteProvider.Sovcereigns`. The misspelling starts in `IWellKnownSpriteProvider`. The concrete provider implements that member explicitly and even carries a doc comment warning that renaming it there alone would break the build. So a piecemeal fix won't work. The interface member, the explicit implementation and every caller have to change together.

I'll rename the interface property to `Sovereigns` and update the explicit implementation to match. The stale comment goes, because it only made sense while the name was misspelled. Then I'll fix the two assignments in this controller. I'm not keeping an obsolete alias with the old name, because that would leave the typo in the public surface. The property bodies stay the same, so behaviour doesn't change. Any other callers of the old name still need a search; the compiler will flag them. No new test is really needed beyond a successful build. Optionally, a test could check that shop buttons still get a non-null icon.